Handing a Java object that implements com.otaliastudios.zoom.ZoomApi to C# as an `IZoomApi` fails today. For example, `Java.Lang.Object.GetObject<IZoomApi>` on a zoom layout does not work. The interface's registration points at a wrapper type that is never defined, so the binding cannot drive zooming or panning on the Java side.

Getting the object as `IZoomApi` should work. Every property and method should reach the Java object and return its real values, including zoom, real zoom, pan, cancelling animations and all the setters. An object that is not a ZoomApi should be refused with an `InvalidCastException`.

The file declares the `IZoomApi` interface with a `Register` attribute on each member. For example, `ZoomTo` is registered as "zoomTo" with signature "(FZ)V", and its connector names `Com.Otaliastudios.Zoom.IZoomApiInvoker` in the LORLAVIO.Xamarin.ZoomLayout assembly. That invoker type does not exist in the file. The interface-level registration probably names it too, so when the runtime turns a Java handle into an `IZoomApi` it has nothing to construct. Callers who receive a ZoomApi from Java cannot use it from C#.

What is missing is a managed peer that forwards every interface member to the Java object. I'll add an internal partial `IZoomApiInvoker` that derives from `Java.Lang.Object` and implements `IZoomApi`. It is registered under "com/otaliastudios/zoom/ZoomApi" with `DoNotGenerateAcw=true`, because it only wraps existing Java instances and needs no Java callable wrapper. It gets a static `XAPeerMembers` for that type, exposed through `JniPeerMembers`, and the usual `(IntPtr, JniHandleOwnership)` constructor.

For the calls, one option is the older pattern of caching method IDs in static fields and calling `JNIEnv.CallFloatMethod` and friends by hand. I'd rather use the `JniPeerMembers` route: `InvokeAbstractSingleMethod`, `InvokeAbstractBooleanMethod`, `InvokeAbstractObjectMethod` and `InvokeAbstractVoidMethod`, keyed by "name.signature" strings. Arguments are passed as stackalloc'd `JniArgumentValue` arrays. Method lookup and caching then live in one place, and this needs `using Java.Interop`. The getters map to `getPan`, `getPanX`, `getPanY`, `getRealZoom` and `getZoom`. `Pan` wraps the returned local reference as an `AbsolutePoint` with `TransferLocalRef`. The signatures must match the Java types exactly: `SetAnimationDuration` takes a long, so it is "(J)V". The two `SetTransformation` overloads differ only by "(I)V" versus "(II)V". `SetMaxZoom` and `SetMinZoom` take a float plus an int type, "(FI)V".

The constructor passes the handle through a `Validate` step first. It checks `JNIEnv.IsInstanceOf` against the peer type's class and throws `InvalidCastException` with a message naming com.otaliastudios.zoom.ZoomApi. Without this, a wrong object would only fail later, on the first method call, with a much less helpful error. The connector strings also mention handlers such as `GetZoomTo_FZHandler`, which serve the opposite direction, where Java calls into a C# implementation. That is separate from this task and still needs a look of its own.

Tests need a Java-side ZoomApi implementation with known behaviour. A small `ZoomView` that takes view and content sizes fits: at 1000×1000 showing 500×250, fitting gives a real zoom of 2 and center-crop gives 4. They should pin down the following:
- `ZoomIn` and `ZoomOut` move by the view's step.
- `ZoomBy` and `RealZoomTo` keep zoom and real zoom in the fixed ratio.
- `SetMaxZoom` and `SetMinZoom` clamp `ZoomTo`, in both zoom and real-zoom units.
- `PanTo` followed by `PanBy` reads back the same through `Pan` and through `PanX`/`PanY`.
- `MoveTo` sets all three values.
- `CancelAnimations` returns true only while an animated change is pending.
- Every setter lands its value on the Java fields, which checks the long and int marshalling.
- Wrapping a non-ZoomApi object such as a `ScaledPoint` throws `InvalidCastException`.

The sample program can also show the wrapped object being driven step by step.